The On-style hook classes under On.renrovia.Scripts each declare their orig_ and hook_ delegate types inline, next to the hook events. We want those delegate declarations to live apart from the event definitions, so each hook class can be spread across more than one source file while still compiling as a single type.

PPhysSetTarAfterTime is a public static class in On.renrovia.Scripts.PPhys. Its doc comments describe three targets, AwakeLambda, Awake and the constructor, each with its own orig and hook pair. Sibling classes such as PConstraintFreezeRot, PPhysRotAxis, PRotatorWithRightOfTarget and PPhysPositionalMaxDist are getting the same treatment: their orig_/hook_ delegate declarations come out of the class body and the class becomes partial. The delegates then have to be declared in another part of the same type. Without the partial modifier on every piece, C# reports a duplicate type definition. So here I only need to add partial to the declaration of PPhysSetTarAfterTime. I keep the events and their XML docs where they are.

There is a risk to check. The cref to PPhysSetTarAfterTime.hook_AwakeLambda and the event signatures still have to resolve once the delegates live elsewhere. That means the other part must sit in the same namespace and declare the same type name. A build of the hook assembly with XML doc warnings enabled should confirm that each hook_ and orig_ type for AwakeLambda, Awake and the constructor resolves exactly once.